In SevenSegmentBinary's draw routine, the horizontal start position of the first digit sits in a variable called `num`, which says nothing about its purpose. Give it a meaningful name so the layout code reads clearly and stays consistent with the other seven-segment displays.

The draw method works out `digitWidth` from the available width, the `DigitSpacing` gaps and `DigitCount`. It then centres the row of digits by taking half of the width left over, and stores that in `num` before assigning it to `p.Left`. That value is the left offset of the digit row, but the name `num` hides this. The hexadecimal counterpart already calls the same quantity `leftOffset`, and its overflow flag is being renamed to `overflow` at the same time. So I rename `num` to `leftOffset` to match. `tooBig` already describes the overflow case clearly enough, so I leave it alone.

This is a rename of a local variable only. The arithmetic, the `p.Left` assignment and the digit loop stay exactly as they are, so behaviour does not change. The one thing to check is that every use of `num` in the method is updated. A rendering test would only need to confirm the digits are still placed at the same horizontal start, including with non-zero spacing and when `tooBig` is true.